Several test classes repeat the same setup word for word. Each one makes its own temporary folder for study files and installs the program's license, event and recently-used-menu managers the way the main window does. Each one clears the current study and deletes the folder afterwards, and many also inline the steps that create a new study. The tests should share one setup so the copies stop drifting apart.

Today MendsTests implements IDisposable itself. Its constructor makes a temporary "zv-mends-" folder and sets LicenseManager, EventManager and RecentlyUsedMenuManager on CGlobalVariables.Singleton. Its Dispose sets Study to null and deletes the folder. ReopenedStudyHasNoStartNameError then creates a CStudy, calls Setup with NORMAL and Register, makes it the global study and calls NewStudy on the file. StudyFileTests, WriteQuestionnaireTests, CvaCbcSettingsTests, TranslationTests and FieldTests carry the same folder and manager code, with different folder names. StudyFileTests already has a private NewStudy helper that does the study steps, so I will move that helper and the folder lifecycle into an abstract StudyFolderTests base class. It will expose a protected m_strDir and a protected static NewStudy, and every class will derive from it.

For MendsTests this means the class body loses its constructor, Dispose and folder field, and the test calls NewStudy(strFile). The per-class folder prefixes collapse into one "zv-" prefix. The GUID still keeps the folders apart, so that should be harmless. FieldTests has its own NewStudy(string) that takes a name, so it needs the new modifier to hide the base helper. The existing tests are the check here: the save, reopen and Check for Errors behaviour must come out exactly as before.